The line visualization helper in LUX.Utils uses "thickness" wording that doesn't match what it does. The doc comment says lines become "point thickness sequences", and the spacing variable is named as if it were a thickness. The wording should describe point sampling along lines, so readers aren't misled about the AVF output.

VisualizeLines shows a list of Line objects through AVF by turning each line into a run of points. ConvertLinesToPoints walks each line and splits it into Math.Max(2, (int)(length / interval)) segments with a fixed 0.05 spacing. It then emits points for j from 0 to segmentCount inclusive. Nothing here has to do with thickness. The 0.05 value is the spacing of samples along each line. Calling it thicknessInterval, and saying "point thickness sequences" in the summary, suggests the output encodes width, which it doesn't.

I'll rename the local to sampleInterval and drop "thickness" from the summary. The value, the minimum of two segments and the loop bounds all stay exactly as they are, so behaviour can't change. This goes along with a few other naming cleanups in LUX.Core. No new test is needed. Any existing check on point counts per line should still pass without edits.